When the launchpad runs under Mono and the server is hosted by mono-service, the status line still reports that the Axisbase1Server service is not installed or cannot be queried, and the state is treated as stopped. That misleads users on Linux and Mac. The launchpad should recognise a server that mono-service is running and report it as running.

Today the status refresh asks the ServiceController for the service state. Any exception counts the same way: InvalidOperationException when the service is not installed, NotImplementedException under Mono where there is no service manager. Both set status to Stopped, set known to false and show the "not installed or cannot be queried" text. Under Mono, though, the server is usually run by mono-service. As far as I understand it, mono-service writes the hosted process id to a lock file that defaults to the assembly name plus ".lock" in the temp folder, so here that is SERVICENAME + ".exe.lock". I'll add a small static check. It reads that file, parses the pid and asks Process.GetProcessById whether that process has exited. Any failure, such as a missing file, bad content or no such process, returns false. I'm keeping the check inside the catch branch so the Windows path does not change.

I'm leaving known false even when the check succeeds. Start and stop still go through ServiceController, which cannot act on a mono-service host, so the buttons should stay disabled. The status still becomes Running, so lastKnownStatus and StatusChanged fire when it flips. One edge case is a stale lock file whose pid has been reused by another process. That would give a false "running", and I accept that risk. A custom lock-file path passed to mono-service won't be detected. Tests should cover: no lock file gives the old message, a live pid gives "Running (under mono-service)", and a dead pid or garbage content gives stopped.